When the number pad's button enable delay is zero or negative, the buttons on the screen never become usable and stay disabled. A zero or negative delay should mean "no delay": the buttons should come up enabled right away, so the pad can be used at once.

Right now I take `ButtonEnableDelay` from `_numberPadController`, log it, assign it straight to `buttonActivator.Interval` and then enable the timer. Assigning zero or a negative value to `Interval` throws. The existing comment says the catch below then switches the timer off, and with the timer off nothing ever turns the buttons back on. So a delay of zero, which should mean "no wait", leaves the pad dead. I still need to look at whether anything else inside that try block gets skipped by that exception.

I'll guard on `waitTime > 0`. Only a positive delay sets the interval and starts the timer. Otherwise I call `EnableDisableAll(true)` directly, which enables the buttons right away. Checking first is cleaner than leaning on the exception. It also keeps the rest of the setup running, since `MagCardHelper` and `numberPadControl1.Reset()` come after this point. Clamping the delay to 1 ms would also avoid the throw, but it would still leave the buttons waiting on a timer tick. A test should cover three cases: delays of 0 and -1 enable the buttons without starting the timer, and a positive delay leaves the buttons to the timer.